The scheduled transfer's details screen has no way to ask the loan cache for its cached loans one at a time, so it cannot find the loan that a loan payment pays. Each cached loan should be readable on its own, in the same response shape the screen already uses, so those payments can show their loan.

The loan cache model keeps one BorrowAccountResponse in model and exposes it only through Data. Data returns that response only when any filter set with SetFilter accepts it, and otherwise returns null. The response holds every loan in AccountsAll. The details screen reads the cache by its type's name through GetLoanAccountsFileAsync and needs to match a loan payment's payee ID against individual loans. Walking AccountsAll in the screen would tie it to the response's internals. So I'll add an enumerable property that wraps each BorrowAccount in its own BorrowAccountResponse with Account set.

When model is null or AccountsAll is null, the property yields an empty sequence instead of throwing. It deliberately skips the filter, because the lookup wants every cached loan. I'm naming it BorrowAccountResponse, the same as its element type. That is legal C#, but the full qualification I'm writing next to it may need a look. A test should check these things: one response per loan, in AccountsAll's order, each with Account set to that loan; an empty result for an empty cache; and results unchanged when a filter is set.